The clearance and personnel logic in this file still checks object states by the retired names `Deleted` and `Changed`. The rest of the codebase is moving to `MarkedForDeletion` and `Modified`. This file needs to follow so it keeps building and behaves as before.

Two checks here read `ObjectState`. The first is in the clearance loop: for a pair that is `New` or `Deleted`, it increments `numClearancesToApp` and reads `partitionId`. The second is in the personnel image loop: it regenerates `PrimaryPortrait` through `GetFixedSizeImage` only when the image is `New` or `Changed`, so unchanged images are not resized. Other files are moving the state vocabulary to `Modified`, `MarkedForDeletion` and `Unchanged`. These two checks probably will not compile, or will not mean what they should, until they use the new names.

I will substitute the names directly rather than keep the old members as aliases on the enum, so that there is only one vocabulary to reason about. The meaning must stay the same, with `Deleted` mapping to `MarkedForDeletion` and `Changed` to `Modified`. The nearby comment says a pair "merely marked for deletion but in another state" changes no count. That wording now clashes with the member name and needs another look. Tests should pin down that new and marked-for-deletion clearances change the count while others do not. They should also pin down that only new or modified primary images trigger a portrait resize.